The dispatch launch query-string builder in this file uses names for the null-parameter handling mode and the outcome request type that no longer match what the rest of the project uses, so the file is out of step and probably does not compile. The query string should keep its current meaning: a missing outcome URL still appears as an empty parameter, and the request type value should be the one the outcome endpoint expects.

Right now the method builds a dictionary with methodName set to CoreDispatchRequestType.SendIntegratedOutcomes, plus tenant, ltiOutcomeInfo, redirectOnExitUrl, ltiOutcomeUrl (which can be null) and config. It then calls UrlUtilities.MakeQueryString with NullParamterHandling.SameAsEmptyParams. Other builders in the project have settled on two handling modes: Empty, where nulls become empty parameters, and Ignore, where nulls are dropped. The old mode names, SameAsEmptyParams among them, are probably gone, and the request type member is probably named differently now as well. I will use CoreDispatchRequestType.LtiOutcome and NullParamterHandling.Empty, and update the comment so it names the mode actually used. The file also imports EngineTenant but never uses it, so that alias can go.

I pick Empty, not Ignore, on purpose. The comment says a null ltiOutcomeUrl should be sent as an empty entry so it does not break the query string. The other dispatch builder drops nulls on purpose, and I should not copy that choice here. One thing still needs a look: the methodName value sent on the wire now comes from LtiOutcome.ToString(). Whatever reads that parameter must accept the new string, or outcome calls will not be routed. A test should check two things. When GetScoreReportingParameters returns null, the result still contains an empty ltiOutcomeUrl parameter. And methodName carries the LtiOutcome name, while the literal _SCORE_ placeholder and the other parameters stay as they are now.